The shared test base can only build a player and a bare game manager, so most of the game is still untested: the level generators, the bridge, border, stairs and obstacle triggers, enemies, the menu and the health bars. There is also no way to check which sound was played, because the game manager's audio clips are empty. The base needs simple ways to create prefabs, trigger zones, a grounded enemy with its arm and effects, and a health bar slider. Tests must also be able to count how often a message such as a named sound was printed.

Right now the base class gives me `Make`, a generic `Body<T>` that adds a `BoxCollider2D` and a `Rigidbody2D` to a component's object and hands the component back, `MakePlayer`, and `MakeGameManager`. `MakePlayer` builds its feet circle inline and then calls `Body(player.AddComponent<Player>())`. That means the `Player` component is attached before its box and rigidbody exist. `MakeGameManager` adds an `AudioSource` and a `GameManager` and leaves every clip field null.

The new tests need more than this. The bridge test wants plain falling objects such as "Trunk", "Orc" and "Barbarian". These have no component of their own, so a body helper that takes a component is awkward for them. I will change `Body` to take and return a `GameObject`. Then a body can be made first and components added afterwards. For the player and the enemy, this order means the box, the rigidbody and the feet are already there when `Player` or `Enemy` is attached, which is probably what their setup code expects. I could keep the generic form and add a `GameObject` overload next to it. That would leave two helpers doing the same job, so I will replace it. I will move the feet circle into a small private helper, because the enemy needs the same body-plus-feet shape as the player. Every other caller of the old generic `Body` has to be updated to pass the object instead.

Sound assertions need the clips to have names. In `MakeGameManager` I will use reflection over the public fields of `GameManager`. Each `AudioClip` field gets a clip named after the field, so a played clip can be identified by name. To read that back I will add `Printed(text)`, which counts how many times a string appears in the captured console output. The obstacle test uses it to check that "Sound: woodBreaking" appears exactly once. Two caveats apply. Reflection with `GetFields()` only sees public fields, so a non-public clip would stay null. The count is a plain substring count, so a shorter search string can also match longer messages.

The level generators need templates. `Prefab(tag)` will wrap `Engine.Prefab`, set the tag and add a `Rigidbody2D`, so a barrel spawner can use the prefab's rigidbody directly. I still need to check what `Engine.Prefab` returns and how instantiating it behaves. The trigger tests all need a box marked `isTrigger` at some x position, so I will add a `Trigger(tag, x)` helper for that.

`MakeEnemy` is the biggest piece. It lays a wide trigger "Ground" strip under the enemy: 100 by 1, at y −0.5, on layer 8. It sets `whatIsGround` to `1 << 8`, so the enemy's ground check probably finds it; I should confirm the check counts trigger colliders. Then it builds the body with an `Animator` and feet, and fills in the fields the enemy code reads. These are the type, health and power, the centre point, and an inactive arm. The staff effect is a disabled `Animator`, and the fire-arrow explosion starts inactive. The enemy also gets distances, speeds and timings that keep fights short in simulated time. `MakeBar` makes a `Slider` with `maxValue` 1000, to match the player's health of 1000, and attaches a `HealthBar`.

The tests should pin down the spacing and counts from the enemy and plant generators, and the background tiles appearing over time. They should check the bridge, border, stairs and obstacle triggers, and the obstacle's single break sound through `Printed`. The menu panel switching needs covering too. The player tests that already exist have to keep passing after `MakePlayer` attaches its body parts before the `Player` component.